The LiaoNing medical-insurance plugin fragments carry many `using` directives for namespaces they no longer use. Some of these namespaces point at other provinces' plugins, such as HeiLongJiang. The clutter hides each file's real dependencies and couples the plugins to each other. Each file should import only what it actually uses.

This fragment in RenneZa.His.YiBao.Plug.LiaoNing.Fragments imports several namespaces I don't think it touches: BribeFen.Ucom, the Common attached-properties and events namespaces, and a group of His.Models sub-namespaces (Fees.Interface, Outpatient and its AcMzHealthcare branch, Page, UFunc, Win, Win.PayList), plus His.YiBao.Control. The remaining imports, TDataDriver, the V2 His API, Common.Fragments and Model, Emr.Models, and His.Models.Db, look like what the code really uses. Stale imports like these make it unclear which assemblies the plugin needs. Other plugin files have the same problem, including LiaoNing ones that reference HeiLongJiang namespaces, so I'm cleaning them in the same pass.

The risk is a namespace that looks unused but actually supplies an extension method or an attribute type. Removing it would break the build, not behaviour. I need a full compile of every touched plugin project, including XAML code-behind. No runtime test is needed, because the trimmed imports don't change emitted code.